When a SQL Server is detected, setup prefills the password box with a fixed default password that every installation shares. The box should come up empty so that each user picks their own password for the ElreVanAdmin login. The user name can still be prefilled.

Right now SQLServerConfiguration keeps a fixed sql_Password next to sql_UserName. Whenever a SQL Server is installed and cmbSQLServerList has entries, the form writes both into tbUserName and tbPassword. So every install proposes the same password for the login, and a user who just clicks through keeps it. I want to keep the prefill point but make sql_Password empty, and fix its doc comment and the comment at the prefill site to match. That is smaller than removing the constant and touching every place that reads it. The user name stays prefilled, which is still convenient.

Validation is the edge case. An empty password now reaches IsValidInputs unless the user types one. I still need to check that IsValidInputs rejects a blank tbPassword with a clear message, not an SQL error later on. A test should confirm that tbPassword is empty after SQL Server detection and that installing with a blank password is blocked.